Several Modbus reading routines carry dead weight. Values read from holding registers pass through throwaway local variables before being returned or assigned. Door-status bits that are already booleans go through Convert.ToBoolean again. Elsewhere in the project, some strings are built and never used. None of this changes behaviour, but it clutters code that people have to read when chasing hardware issues, and it triggers analyzer warnings about unused locals and redundant conversions. The code should be tidied so each read states its result directly, with identical observable behaviour, return values and status flags.

The door-status reader connects, calls ReadHoldingRegisters for one register at intPosition, and copies readValue[0] into a local intvalue. It then copies that local into intDoorStatus and Variables.intDoorStatus, and builds the binary string from intvalue. Each bit flag, boolFrontUpper through boolUndefined2, is set from Convert.ToBoolean(cBit[i]). cBit is filled with true/false from comparing a substring to "1", so it is already bool, and Convert.ToBoolean on a bool just returns it. The four other register readers each store readValue[0] in a local intReturnValue and immediately return it. Nothing is wrong functionally; the extra steps only add noise.

My plan is to assign readValue[0] straight to intDoorStatus and feed intDoorStatus into Convert.ToString(…, 2). The two are the same value at that point, so the padded bit string is unchanged. The flags take cBit[i] directly. In the four small readers I return readValue[0] directly. The try/finally blocks stay as they are, so the disconnect in finally still runs after the return value is evaluated. One alternative is a shared helper for the four near-identical single-register readers. That is a bigger structural change, and I'd rather keep this pass limited to removing redundancy.

The same pattern shows up in other files. ReadCoils and ReadDiscreteInputs already return bool arrays, so the Convert.ToBoolean on element 0 goes. The two operator list refreshes compute a row-number string that nothing reads. The query helper computes a time string after closing the connection and never uses it. timerSignal_Tick routes each robot string through a reused sql variable, which can become direct assignments to Variables.strReceivedString and Variables.strAlarmString. The order of the three robot calls and the assignments stays as before. I'll probably sweep the rest of the project for the same idioms.

Edge cases are the main check. If the register value needs more than eight bits, strBit is longer than eight characters. The loop indexes from the left, so which bits land in cBit depends on cBit.Length, exactly as today. A test should feed known register values, such as 0, 255 and a mixed pattern, and pin down that intDoorStatus, Variables.intDoorStatus and each flag match the previous results. It should also check that the four readers return the raw register value.